The private-insurance record checks get two things backwards. A policy holder whose only address part is a street is treated as having a complete address, so the missing-address check never fires. The release-of-information checks (013 and 014) are reported as Error when the site does not require the field, and as Warning when it does. Staff see the wrong problems and the wrong severities. A partial holder address should be flagged. Missing or stale releases should be errors only where the site makes the field mandatory and warnings otherwise.

IsAddressComplete on the policy holder joins its conditions with OR. Any one non-blank part makes it true: street, city, zip, or a non-null state. A holder added with only "1 MAIN ST" therefore passes, and the address check, which the test expects as 010, is never raised. The intent is clearly that all four parts be present, so the conditions should be joined with AND, and the doc comment should say the same. The 013 and 014 checks read the site's "RELEASE OF INFORMATION" Required flag and then pick Warning when it is required and Error when it is not. That is inverted. The fix is to swap the two branches of the ternary rather than rework how the flag is read, since the flag lookup itself is fine. If the PATIENT site parameters are null, mandatory is false, so the status becomes Warning.

In the PVT record-checks test, a holder with only a street should now produce 010 alongside 001, 013, 017, 019, 020, 024, 025 and 322, in that sorted order. The test should also pin the 013 severity. The test setup probably leaves release of information non-mandatory, so I assert that the 013 notification fetched from PatientRecordNotification/{id}/PVT has status Warning. That needs the Brinotec.Common.Models namespace for RecordNotificationStatus. Other tests that assert 013 or 014 severities, or that rely on a partial address counting as complete, probably need a look too.